Callers holding a Segment<byte>, or an array of which only a prefix is valid, must unpack array, offset and count themselves before they can build a BigEndianWriter. Reading back one byte that was already written also takes extra steps. I want both of these to be direct, with an empty segment accepted rather than rejected.

BigEndianWriter has one constructor that takes a whole array and sets ppq to data.Length. It has another that takes array, offset and count and rejects a null array. Callers that work with Segment<byte> therefore repeat the unpacking each time, and an empty (default) segment would pass a null array and make that constructor throw. I plan to add a constructor for an array plus a count, and one for a Segment<byte>. Both chain into the three-argument constructor, so validation stays in one place. For a null segment I pass a fresh empty array, offset 0 and the segment's Count, which is probably 0.

I also want a read-only indexer. It checks the index against 0 and ppq and throws ArgumentOutOfRangeException, so callers cannot reach stale bytes past the logical end. It returns buffer[index] directly. Whether ppq and raw indexing agree when the offset is non-zero still needs a look.

Tests should cover:
- a default segment constructs without throwing;
- the indexer accepts index ppq − 1;
- the indexer throws at ppq and at −1.